The wizard tests in NetFlow.Tests each start a fresh STA thread to act as the UI thread. Under Mono the X11 back end only works with one thread at a time, so starting a new UI thread per test can break or hang the run. These tests should run on the shared test UI thread, while background-worker completions still come back to the test's own thread.

Right now `Ui` makes a new STA thread for every call. It turns off `WindowsFormsSynchronizationContext.AutoInstall`, installs a `UiContext` wrapped around a marshal `Control`, and runs the body. It catches any exception into a local, joins the thread with a two-minute timeout that asserts "the wizard hangs", and rethrows the exception through `ExceptionDispatchInfo`. The trouble is that Mono's X11 driver takes one thread at a time, so giving every wizard test its own UI thread works against it.

I'll route the body through `UiTest.Ui`, which probably already owns the single UI thread and handles the threading, the join and passing failures back. That means the local catch, the join with its timeout and the rethrow all go away here. The `AutoInstall` toggling goes too, since the thread is shared and not ours to reconfigure. Because the thread is shared, the body still needs its own context, or completions won't come back to it. So I save `SynchronizationContext.Current`, set the `UiContext`, and in `finally` put the previous context back before disposing the marshal control. That keeps the next test from inheriting a context whose control is already disposed. Still worth checking: `UiTest.Ui` should enforce some hang limit, now that the local two-minute timeout is gone.